With the new SCAMIN policy checks being added, the existing attribute checks no longer build cleanly. Several object class names are now ambiguous, and the old per-file System imports are redundant. The checks must compile again and keep exactly their current behaviour.

This check returns null for features with missing or invalid geometry. It then returns null unless the object is a BRIDGE, GRIDRN, PIPSOL, RAPIDS, ROADWY, RUNWAY, TUNNEL or WATFAL, and only after that looks at PRIM. BRIDGE, PIPSOL and TUNNEL now probably collide with identically named types reachable through another imported namespace, most likely S57Lib.S57ObjectError, where new error types are landing. That makes the bare names ambiguous. Renaming the colliding types or dropping the using would ripple much further. Aliasing at file level is also possible, but it hides which type is meant. So I'll qualify only the clashing names with S57Objects., the same way the sibling checks handle C_AGGR, RECTRC, M_QUAL and others.

The `using System;` line looks redundant, probably because of project-wide imports, so I'll drop it. The remaining unqualified names (GRIDRN, RAPIDS, ROADWY, RUNWAY, WATFAL) still need a check that they don't clash. A test should pin down that each of the eight classes, with valid geometry, still reaches the PRIM test, and that other classes still return null.